In this interaction component, two names mislead readers. The click handler is called `Init` even though it runs on every click and is not setup code. A loop local named `transform` hides the component's own `transform`. Rename both so they say what they do. Behaviour must not change.

The component subscribes a handler to `UserControl.OnClicked` after warping its `_agent`, and removes it in `OnDisable`. That handler is named `Init(Vector3)`, yet it runs on every click and returns early unless the player's transform is in `_nearTransforms`. Everything it does after that check reads as a push. So I'm renaming it `Push` in the declaration, the subscription and the unsubscription. The add and remove must use the same name, or the delegate would leak. The handler is probably private, but I still need to check that nothing else in the project refers to `Init` by name.

In the cleanup loop, a local called `transform` shadows `Component.transform`. That makes it easy to unparent the wrong object by mistake. I'm renaming it `nearTransform`. The loop logic stays exactly the same: it advances `i` only for entries in `_nearTransformsDirty`, and otherwise calls `SetParent(null)` and removes the entry. Since nothing changes behaviourally, a quick play check is enough. Clicking near the object should still push it, and disabling the component should stop clicks from reaching it.